After a Facebook invite, the "FacebookInvitesSent" counter is too high. Friends invited in this round end up added on top of the saved-id count rather than on top of the previous total. The counter should reflect invites actually sent, so the invite count and rewards stay correct.

Right now the invite handler collects the new friend ids into idList and calls SaveListToPrefs(idList) before the counter logic runs. The existing comment says SaveListToPrefs rewrites "FacebookInvitesSent" to the stored id count. That means the HasKey check is always true by the time it runs. The else branch then reads the id count and adds friendIds.Count again, so this round's invites are counted twice.

My fix is to call SaveListToPrefs after the counter update, not to strip the key write out of it. GetListFromPrefs reads that key back as the number of saved ids, so SaveListToPrefs has to keep writing it. Calling it last leaves the key equal to the stored id count, and it will probably agree with the running total. Whether the two can ever differ still needs a look. The test should assert the key right after the Engine.Step() that follows free.FBInvite() and expect 3.